After the ping server reports ready, later pings from the player never reach the engine's ping stream, so the liveness watchdog gets no heartbeats. The process check also treats a player that never started as alive. Pings should flow continuously, and an unstarted player should count as gone.

Right now the ready stream is taken once and mapped with Select to `_pingHost.ObservePPPing`. The subscriber fires a single time, at ready, and receives the inner observable instead of individual pings. So `_subjPing` gets one OnNext at ready and never again. I'll flatten it with SelectMany so every ping is forwarded. I'll also prepend one value with StartWith, so the ready signal still counts as the first ping, as it effectively does today. That keeps the watcher starting even if the player never pings. A test should confirm that `_subjPing` emits once on ready and once per later ping, and nothing before ready.

In the liveness loop, a `procId` of 0 means the player process was never started. `Process.GetProcessById(0)` probably doesn't throw, because id 0 can belong to a system process, so the check would wrongly pass. I'll throw explicitly for 0 so the existing catch branch handles it like a dead process. A test should show that procId 0 takes the dead path.